On the call plan grid, right-clicking a data row puts "Reconcile" directly after "Delete", ahead of the options that only appear for a row with an unsold sale, such as "Delete All". The delete-related entries end up split apart by an unrelated action, which makes the menu harder to scan. "Reconcile" should come at the end of the row menu, in its own group, while still appearing for every data row exactly as it does today.

In the grid's popup-menu handler, when the main view is grdvCallplan and the click lands on a data row, the code adds "Delete", then "Reconcile" with BeginGroup set, and only then checks the row's CallPlan. If the row has a Sale whose Status exists and is not IsSold, it adds further items, including "Delete All" with BeginGroup. So for unsold rows the order runs Delete, separator, Reconcile, then the sale-specific items. The problem is purely one of ordering: the call that adds "Reconcile" comes before the conditional block instead of after it.

The fix is to move the "Reconcile" item so it is added after the sale-status block closes but still inside the data-row branch. I keep its handler, image and BeginGroup flag unchanged, so it remains separated from whatever precedes it. I could instead wrap it in its own condition or put it in a submenu, but the behaviour should not change, only where it sits. For a row with no Sale, or a sold one, the conditional items are skipped and the menu is still Delete followed by Reconcile, the same as now. The new-item-row branch below is separate and untouched. A test should open the menu on an unsold-sale row and check that "Reconcile" is the last item with BeginGroup set, and on a sold row or a row without a sale that the items are just "Delete" then "Reconcile".